The kenar tablo and kilometre sayacı code reads misleadingly in places. In the odometer digit loop, a local named `alt` hides the `alt` field, so the same name means a digit in one line and the lower text row in the next, reached through `this.alt`. The gift table has a misspelled colour name and a vague size name in `OgeKur`. The comment on the shine sweep says it overshoots by a counter width when it uses a different size. Please make these names and comments say what the code does, without changing anything on screen.

In the odometer update, each column works out `d`, floors it mod 10 into a local called `alt`, and compares that with `gosterilen[i]`. When the digit changes, it stores the digit and writes it into `ust[i]`. It then overwrites the same local with the next digit (9 wraps to 0) and writes that into `this.alt[i].text`. After that, `this.alt[i]` is moved one row below. The existing comment has to explain that the local shadows the field. That is a sign the name is wrong. Anyone editing the loop can easily write `alt[i]` meaning the field and get a compile error.

I'll rename the local to `rakam`, since it holds a digit. That frees `alt` to mean only the field, so every `this.alt[i]` becomes plain `alt[i]`. The comment then describes what `rakam` holds: first the digit shown in `ust`, then the following digit shown in `alt`. I'll keep reusing the one variable for both digits, as the code does now, rather than adding a second local. The logic stays the same and the comment covers the reuse. Before renaming I need to check that this class has no field or other local called `rakam` in that method. The gift table passes its own `rakam` argument to `OgeKur`, but that is a different class and should not clash.

In the gift table, `tKosek` is a misspelling of the "Köstek" column, since the column is built with the name "Kostek". I'll rename it to `tKostek` at its declaration, at the header call and in the row loop, three places in all. In `OgeKur`, `genel` holds the entry's height, either `KUCUK` or `OGE`. It sets the vertical centre and the second component of `sizeDelta`, while the width is `GEN`. `genel` reads as "width" or "general", so `boy` (height) fits better. This is the same kind of cleanup the Kombo loop gets, where `pl` becomes `boy`.

For the shine, `ts` is a throwaway local that is only passed into `Sprite.Create`. I'll inline the `Dokular.Leke(64, 0.15f, "SayacParlama")` call, which removes a meaningless name and keeps the same argument values. The sweep comment claims the glow starts one counter width beyond the left edge. The formula, though, is `-toplamG / 2f - boyu + (toplamG + boyu * 2f) * t`, which starts `boyu` left of the left edge of a span `toplamG` wide and ends `boyu` past the right edge. So the overshoot is `boyu`, probably the font size, not `toplamG`. I'll name `boyu` in the comment so a reader can check it against the code.

All of this should be behaviour-neutral. Renaming locals and inlining a pure call expression leaves evaluation order and values the same. The digit loop still compares with `gosterilen[i]`, still triggers the bounce only when `gosterilen[i] >= 0 && yavas && cH > 0d`, and still positions `ust` at `f * satirY` and `alt` one row lower. The main risk is missing a spot in the rename, such as leaving a `this.alt` that should have become `alt[i]`. A leftover `this.alt` would still compile, so I'll search for it. Whether `Dokular.Leke` caches textures does not matter here, because it is still called exactly once at the same point.

A test should pin down the odometer's visible output. After stepping the counter across a 9→0 boundary, each cell's `ust` text should be the current digit and its `alt` text the next digit modulo 10. `gosterilen` should track the shown digit, and a relayout that resets `gosterilen` to -1 should not start a bounce. For the table, entry rects should keep the same size and vertical positions for both the small and normal variants, and the Köstek column should still use the orange colour.